The main level has no way into the snowboard minigame. The only route is loading its title scene directly. A player walking through the main scene should be able to step on a plate in the second room. The screen should fade out, the game should pass through the minigame loader and arrive at the snowboard title. Pressing Escape there should bring the player back to the second room, standing just before that plate, without starting the minigame again. Without this, the minigame cannot be reached in normal play.

The snowboard tests currently check only that the title comes up from within the minigame, never from the main scene. The main scene is now being given a second plate in Room2 that starts the minigame through a fade. I want a test that drives this whole route from a real main scene. RoomScene.MainScene() gives me a fresh main scene and its player. I move the player to z=12 in the second room and hold UpArrow until the plate's RoomAction reports HasFired. After 0.2 seconds the level must still be Main, which shows the fade-out is in progress. Within a second after that, the snowboard title must be loaded and a ScreenTitle must exist.

Polling Application.loadedLevelName would miss the loader, because the loader scene is only passed through. So I wrap Engine.SceneLoader to record every name it is asked to load while still calling Scenes.Load. That lets me assert the exact order: the loader, then SnowboardTitle. This needs System.Collections.Generic for the list.

The return trip is the tricky edge. Escape should load Main and put the player back at (0,0,14) in Room2. The plate's trigger sits 2 units ahead of its action's place, so the player comes back in front of it and not on it. The recorded list must then end with just one more Main and no second loader, which proves the plate does not fire again. Whether Escape really restores that position and room probably still needs a look in the minigame's return path. Separately, the first plate now also plays the intro dialogue, so the room test has to dismiss that dialogue before walking on.